Some parameters in clseSocialRubrica, including parIT on VerificaFundoPrevidencia and on VerificaBeneficiarioPensao, are declared with no type. They only default to Object implicitly. That hides intent and trips implicit-typing warnings or Option Strict. The wanted outcome is for every such parameter to state its type, with behaviour unchanged.

VerificaFundoPrevidencia and VerificaBeneficiarioPensao each take parIT with no As clause. VB.NET therefore types it as Object implicitly. The other parameters are already explicit: parVerba As Short and parFundoPadrao As Boolean. This is part of a wider sweep. The same untyped-parameter pattern exists in modMOVIMENT, modAvaliacao, modDOCUMENT, modComum and modCALCULO, and I'm fixing it the same way in each. I declare parIT As Object rather than a narrower type such as Short or String. Object keeps the compiled signature and the late-bound behaviour exactly as they are today. Callers can still pass whatever they pass now.

Narrowing the type would be a separate decision. It could change overload resolution, or force conversions at call sites I haven't audited yet. Edge cases such as Nothing or DBNull behave the same, because the runtime type does not change. No callers need edits. A test only needs to confirm that the project still compiles, ideally with the implicit-type warning now silent here, and that existing calls return the same values as before.